Every chart annotation (Fibonacci extension, arc and retracement, Gann fan, speed resistance, line, ray and others) exposes a public virtual method called `ApplyDefaut`, which is misspelt. Callers and subclasses should be able to use the correctly spelt `ApplyDefault`, with comments that match.

Each annotation class declares a public virtual `ApplyDefaut` that copies the shared static defaults into the instance. For example, `FibonacciExtension` clones percents and visibility, and `GannFanObject` sets colours and widths on its fan lines. Constructors call it right after `CreateLines`, and the ray class overrides it, calling `base.ApplyDefaut()` before setting `ThroughPoint2`. The typo is in the public API and is repeated in doc comments and in a `#region` name. I will rename the method to `ApplyDefault` everywhere and not keep an obsolete forwarding alias. An alias would leave two virtual slots, and an override of only one of them would quietly stop taking effect.

The rename has to cover every declaration, override and call site together. If one override is missed, that class's `ApplyDefaut` no longer overrides anything. The compiler should then report the mismatch. The ray class would then fail to build, so the ray's extension setting could not be lost silently. Comments mentioning the old name should change at the same time, including the summary in this file, though its "Applies the defaut" text probably still needs a look. The change alters no behaviour. A test should check that a newly constructed object still gets the default percents, colours and extension, especially the ray through the override chain.